When a front-desk client submits a form that HCAI will not take, other connected clients should still be able to get the table map's left side afterwards. Today a second client's request for the left side after such a submit may go unanswered. We want the server to hand the map back to others once that submit ends, and a test that guards this so it cannot quietly regress.

The risk I want to cover is a submit that ends without HCAI taking the document leaving the map server tied up. Another client, Billing for example, would then call RequestTableMapLeftSideFromServer and never get a TableMapLeftSideEvent back. The existing tests exercise connecting, batch adds and adjuster response passes, but probably none connects a second client after a submit that goes nowhere. So I am writing a test that reproduces the sequence. It connects "FrontDesk", adds a FORM1 line item through BatchAddDocumentToHCAIMap and waits for one left-side event. It then resets the counter, calls BatchSubmit with the Batch helper for "9101"/"FORM1", and waits for at least two more left-side events. Those are the submit's own update and the release at the end. Only then does it connect "Billing", ask for the left side, and assert the event arrives within 15000 ms.

I count events with Interlocked.Increment because the delegates run off the test thread. Resetting sides to 0 before the submit is a plain write, and a late event from the add could slip in, but the threshold only needs to reach at least 2, so that is tolerable. Both clients are disconnected in finally, with a null check on b, so a failed assertion does not leave connections open for the next test. Whether the server side needs its own fix still needs a look.